The run-job tests drive a headless player through a work run: three stages, then sometimes a boss, then the result and rank screens. They do not behave the same from one run to the next. The game process starts with whatever random state it likes, so obstacle layout and stage length change between runs, and some runs have not reached the end of a stage when the test moves on. I want these tests to replay the same run every time and to give the runner enough time to finish each stage, so a failure points to a real regression.

Right now every run-job test in RunJobTests is built from the same steps: ToWork, or the guest-login path for the CEO case, then Keep(30) or Keep(30, true) and NextStage twice, with a third Keep(30) in the runs without a boss. After that comes Collect, or BossShow followed by a separate Keep for the boss fight. The Game harness starts the player process with the server URL, data directory and a Korean locale in its environment. Nothing pins the game's random state, so every launch probably lays out a different run. The tests then assert exact text, such as "마왕 성장 25.0000%", the Dracula character name, the career buff "3 +3%", or whether tf_ResultNew/Child5 is present after the boss.

I think the flakiness has two parts. The first is the unseeded randomness: the same Keep window covers more or less of a stage depending on what the runner meets. The second is the window itself. Thirty units was probably tuned against lucky layouts and is not enough to bring the runner to the end of each stage reliably, so NextStage sometimes fires early and the later assertions see the wrong state.

The fix on the harness side is to pass a fixed seed to the player process through its environment, next to GAME_SERVER_URL and PLAYER_DATA_DIR. I will set PLAYER_SEED to "1" in Game. The player still has to read that variable and seed its generator from it, and that work is in other files that I still need to check. Once the seed is fixed, I raise the per-stage Keep from 30 to 48 in every test that walks the three stages: the plain worker run, the CEO run with a company and character, the strong and weak boss runs, the founder run that goes on to ComEdit, and the quiz run. I could instead shorten the stages in game data or poll until a stage ends. Polling would need harness support that does not exist in these tests, and changing game data would change what the tests are meant to check. A fixed seed plus a longer, uniform window is the smallest change that keeps the scenarios as written.

I leave the boss-phase durations alone: Keep(16) and Keep(20) in the founder and quiz runs, Keep(10) for the strong player and Keep(40) for the weak one. Those windows set how many hits land. The comments tie the results to one hit at power 400 against five hits at power 100, and I don't want to change those outcomes. The "wait" steps around BossShow, the quiz answers and the popups stay as they are too.

One edge case is that the seed now fixes the stage layout. The comment about the strong run relies on the Dragon (DragonControl) appearing on the third stage and on high fury carrying the runner through falling rocks. With seed 1 that has to actually be true, so I should confirm it before trusting the assertions. Another is g.NewDevice() in the boss test: the weak player runs on a new device but the same Game, so it should see the same seeded environment.

For the tests, the existing assertions are the checks: growth percentage, character name and buff text, the Child5 result slot present for the strong run and absent for the weak one, and the ComEdit scene at the end. What matters is that they pass on every run, so I'll run the suite several times in a row and expect identical output.